The dashboard and the customer account screen read session details such as business type, approval code, SMS and email availability, and current document through a separate session holder that is out of step with what the dashboard exposes. Routing and feature checks should read one consistent set of dashboard-owned values, so the correct invoice and report screens open.

In this part of DashboardForm, the invoice and report openers route on the private `_businessType` field. The exact, case-sensitive "General" case opens InvoiceForm2, anything unrecognised falls to Case Else, and only the exact text "Restaurant" opens FrmRestaurantSalesReport. Other forms, such as CustomerAccountForm, now read the business type through `DashboardForm.BusinessType`. If the dashboard keeps reading the private field while callers read the property, the two can disagree, so I switch these three routing spots, and the F1 handler in the other partial file, to `BusinessType`.

I am not adding a new lookup or normalising case here. The comments state that the matching is exact and case-sensitive, and I keep it that way. The related renames of `EmailSetupEnabled` and `EmailActive` to `EmailFeatureAvailable` and `EmailFeatureActive`, and the moves from `SessionState` to `DashboardForm` members, belong to the same sweep. Any remaining `_businessType` or `SessionState` references elsewhere still need a look. Tests should check that "General", "Restaurant", "general" and an empty value each open the same screens as before.